Some UI tests need to drive screens that open a Save or Open file dialog, for example for an export or an import. Today nothing can answer such a dialog, so the test blocks on it. Tests need a way to answer it with a chosen path, as a user would, and continue unattended.

The test helper class already answers message boxes so that no test waits for a user. File dialogs are different. Under Mono, FileDialog shows an internal form nested in CommonDialog (its DialogForm) and runs a modal loop, so the test's code after the call doesn't run until the dialog closes. My helper has to arm a WinForms Timer beforehand, because that timer still ticks inside the modal loop. On each tick it looks in Application.OpenForms for a visible form whose DeclaringType is CommonDialog. Through the private "owner" field it reaches the FileDialog, sets the text of "fileNameComboBox" to the path, and clicks "openSaveButton". The dialog then returns OK with that FileName, which goes through the same path a real user's click does. Setting FileName directly wouldn't do that, because ShowDialog would still block.

The timer disposes itself once it has found the dialog, so it answers only one dialog. It skips ticks where the form isn't up yet or its owner isn't a FileDialog, which leaves other common dialogs alone. This depends on Mono's private field names, so a test should check that the returned FileName equals the given path.